Loading user-defined field settings fails whenever the flag fields bFixLength, bCheckVal, bInput or bArchive come back as true/false values: conversion throws instead of yielding 1 or 0. Readers elsewhere in the logic layer share this problem. These flags should load as 0/1 so the records can be read at all.

The reader loop checks each flag column with string.IsNullOrEmpty on its text. It then calls System.Convert.ToInt32 on that same text. These b-prefixed columns are probably SQL bit columns, so the reader hands back a bool. Its text is "True" or "False", and Convert.ToInt32(string) only parses digits, so it throws. Passing the value itself lets Convert.ToInt32(object) turn a bool into 1 or 0. A value that is already an integer, or digit text, still converts.

I keep the existing IsNullOrEmpty guard. DBNull gives an empty string there, so a null column skips the assignment rather than hitting Convert, which would fail on DBNull. iDataSource and the other numeric fields can keep the text route. The same fix belongs in the other readers for their flag fields, such as bPosEnd, bDepEnd, the vendor flags and bMainUnit. Any comment that says "True" throws should be reworded. A test should pin down that true gives 1, false gives 0, and null leaves the field at its default.